In the error handler for an illegal name, the second list passed to TutorialMessageBox is called `title`, but it holds a character expression ("DISSAPOINTED"), not a title. The misleading name makes the code harder to read and easy to misuse. The variable should be named for what it really holds, and behaviour must stay exactly the same.

In the catch block, the code builds two lists and passes both to TutorialMessageBox. The first is `message`, holding the "Name contains illegal character!" text. The second is `title`, holding the string "DISSAPOINTED". That value reads as a mood or expression, not a heading, so it is probably meant to pick a portrait or face in the tutorial box. The name `title` suggests something else and could lead a later edit to put real title text there. I'll rename it to `expressions` in its declaration, in the Add call, and in the constructor argument. That fits the list-of-strings shape, which likely pairs one expression with each message entry.

This is a local rename only. The string value stays the same, including its spelling. The order of the constructor arguments stays the same. The CallSceneReEnterFunction flag is still set afterwards. Nothing else in this block depends on the old name. Other call sites that build a similar list under a misleading name would need their own look. There is no behaviour to test beyond checking that the message box still shows the same text and expression.